Two things go wrong around roles. First, reading the roles selected by the invisible-roles conditions goes through a DAL request that probably no longer hands back a data reader unless asked for one, so that list comes back empty or fails. Second, callers of ValidateRole, SaveRole among them, can only tell whether a role passed validation by reading the returned result. They need a plain yes/no answer, so that a role with a missing or duplicate name is never saved.

Today the roles lookup builds a CDALRequest with ResultSetModifiers.None and then wraps dalResult.DataReader in a DREnumerable<CRole>. Across the project, requests whose callers read DataReader are gaining the DataReader modifier, either alone or combined with Distinct. That suggests the DAL now fills a reader only on request. So I ask for DataReader here too. Otherwise the enumerable would be built over a missing reader.

ValidateRole first checks that the role and its name are present, then queries for other roles with the same name and adds ROLE_NAME_DUPLICATED when one exists. SaveRole decides whether to go on by looking only at result.Check(...).Success. I would rather not make every caller infer validity from how Check merges results. Instead I add an out bool valid. It starts as false and is set from result.Success only after the duplicate check inside the try. Any exception path leaves it false, as does any early exit after failed parameter validation. SaveRole then returns early when the result check fails, when valid is false, or when HasAdminRole fails. This also lets the summary state plainly what validity means: a name that no other role has.

Changing the signature breaks any other callers of ValidateRole, so those still need a look and an update. Tests should pin down four cases. A unique name gives valid true and SaveRole proceeds. A duplicate name, a null role and an empty name each give valid false, and nothing is saved. A DAL exception during the lookup leaves valid false. The invisible-roles query should return the matching roles and not an empty sequence.